On the level panel, several buttons look like they work but do nothing useful. Tapping the unlock button on locked levels 2 or 3 should open the unlock prompt, and the prompt's shop button should actually start the purchase. Today that button only shows the waiting spinner. A failed purchase should report "购买失败", clear the spinner and leave the level locked. A successful one should unlock the level. The reset confirmation dialog's OK button should wipe that level's progress and hide its reset button; close should change nothing. Every reset, free or paid, must also clear item and opened-object progress stored in the database, not just preferences.

Right now LevelPanel's click handler has branches for loading levels but none for unlock2_btn or unlock3_btn, so the unlock prompt only appears if something calls openmessageBox directly, which is what the existing test does. When the prompt does appear, messageBox's gotoShop branch calls showWaiting(30) and then closes, so no purchase ever starts. The test hides this by calling BuyProduct("unlock3") on GameManager directly. The reset flow has a similar gap. Tapping ClearData for a free level sets reDataLevel and spawns the reData prefab, and the test only checks that the clone exists. Nothing handles its buttons, so confirming does nothing.

For unlocking, I'll add branches for unlock2_btn and unlock3_btn that set seleUnlockNumb before calling openmessageBox. messageBox's shop branch will then call BuyProduct("unlock" + LevelPanel.instance.seleUnlockNumb) right after showWaiting. I could pass the level into the dialog, but LevelPanel already keeps seleUnlockNumb and reDataLevel for exactly this purpose, so reading LevelPanel.instance fits the existing pattern. Calling showWaiting first matters: if the store fails right away, the failure path has to be able to remove the spinner. How the failure path hides it still needs a look.

For resetting, a new reData component will wire root/ok and root/close, set the message to otherInfo.getInfo(28), and scale in and out like messageBox does. On OK it calls GameInfoDataManager.deleLevelData(reDataLevel) and hides root/ClearData/<level>. Separately, deleLevelData only deletes PlayerPrefs keys today. Items taken and objects opened in a level live in SQLite through SQLManager, so a reset leaves them behind. I'll put SQLManager.DeleAllData(level) inside deleLevelData rather than in the dialog. That way the paid reset path, which charges gold, clears the database too.

There are side effects in the tests. Because messageBox now reaches into LevelPanel.instance, DialogTests can no longer tap gotoShop on a standalone box. There is no panel there, so it should tap close instead and leave gotoShop coverage to LevelPanelTests. That test also no longer needs the waiting prefab. LevelPanelTests, in turn, must register the waiting prefab, since showWaiting will now run there. It also has to build the reData prefab with Text children at root/ok, root/close and root/message and attach the component, the same way it builds the message box.

The tests should drive everything through taps. For unlock with the default store, tapping unlock3 should set seleUnlockNumb to 3 and show info 27. Then gotoShop should log a message ending in "|购买失败", leave no waiting clone, and keep text3 at "未解锁". With PaidStore, the same taps should close the box, make GetLevelState(3) return 1, and hide unlock3.

For reset, I'll add a Play helper that takes two items and opens a cabinet the way level scripts save them, and a Progress helper that counts bar items, taken flags and the open cabinet. A played level should count 5. Closing the reset dialog must keep 5. OK must bring it to 0 and hide ClearData/1. The paid reset of level 4 must bring level 4 to 0 while level 5 still reads 5, which proves only the chosen level is wiped.

One case to keep in mind is the order of effects. reData reads reDataLevel at the moment OK is tapped, so a later tap on another ClearData button must not leave a stale dialog acting on the wrong level. The dialog destroys itself on close, which limits this. The direct openmessageBox assertion in the reset test becomes redundant once the unlock test checks the message through a tap, so I'll drop it.